The chart axis fields in TAxisInfo have names that say nothing about their meaning. ObjectCreation, CountLocals, EventStore and DarkResource actually hold the parametric min/max and the real min/max. Renderer code that does axis arithmetic is hard to read and easy to get wrong. The fields should have names that match what they hold.

In TAxisInfo, the doc comments already say what each field is. ObjectCreation is "Parametric min", CountLocals is "Parametric max", EventStore is "Real axis min" and DarkResource is "Real axis max". The constructor fills them from min, max, realMin and realMax. In this file, the label-angle code computes the number of labels as CountLocals - ObjectCreation + 1, both for the iterator and for extensions. That reads as nonsense unless you already know the mapping. I am renaming the fields to ParamMin, ParamMax, RealMin and RealMax so the arithmetic explains itself. I am not adding wrapper properties, because wrappers would leave two names for the same data.

This is a pure rename, so behaviour must not move. Every use has to switch together. That includes the scatter renderer's empty-range early returns, the error-bar position math, the crossing and category-bound code, and the tick-scale loop that writes DarkResource. Files I haven't opened probably use the fields too, and the compiler will catch any I miss. A test should pin down that the rendered label angles and tick spacing come out the same before and after.